The Strike helper in the combat tests doesn't strike the way a player does. It teleports the target in front of the player and then moves it into the blade mid-swing. Now that the swing brings the hand down in front of the player, Strike should make a real approach and attack, so the tests exercise actual gameplay.

Today Strike moves the target to three units ahead of the player. It clicks Mouse0 for a single step and runs 0.35 seconds. Then it moves the target again, to 0.9 units in front, so it lands in the hitbox after EnableHitbox fires. That only works because the test repositions the target itself. With the host now posing RightHand from raised to low and forward at the 0.3 mark of Attack_1, the blade has a real position. A scripted teleport no longer reflects where the hit lands.

So I leave the target where it is and walk the player to it instead. Each iteration points the mouse at the target's screen point through Camera.main. It then holds whichever of W/A/S/D matches the dominant axis of the offset. It stops within 1.5 units or after 200 iterations, so an unreachable target can't hang the test. Then Mouse0 is held briefly and 0.8 seconds run to cover EnableHitbox through FightReset. I'm assuming Hold is a helper in this test class that presses and releases a key over time; that still needs checking. Tests should confirm that the hit lands and that Drops counts as before.